When the connection to the service drops and the client reconnects, two things go wrong. If the repeated login itself fails on a communication or timeout error, no error is raised, so the caller retries its request on a session that is not logged in. Each reconnection also leaves the old channel open. Reconnection should report a failed login and release the previous channel.

Today InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException with g_Txterror only when the login returns 1. The doc comment says a login that hits a communication or timeout error returns 0. That path passes the check, so the caller repeats its request without being logged in. From ProgramLogin, a plain 0 return with an int output is how I can tell that case apart, so I add `g_data_out is int` to the throw condition instead of changing what ProgramLogin returns. I should check that a successful login never sets g_data_out to an int. I also need to confirm that g_Txterror holds something useful in that case.

Set_Appserver replaces com with a new channel and never closes the old one. I close it the way Dispose already does. When reconnecting, the old channel is probably faulted and Close will throw, so I catch that and Abort it through IClientChannel. Two things still need a look: whether Dispose handles a null com on the first call, and whether Abort could then hit null. Tests should show that a failed login throws, and that reconnecting several times closes or aborts each earlier channel.